Several test classes each carry their own copy of two small helpers. One clicks a UI button by sending it the OnClick message. The other builds a blank window prefab and registers it under "Windows/<type>" so that Windows.Show can open it. The garage tests spell both out inline with Host.Send and Host.RegisterPrefab, and the race scene builder does the same. The copies differ a little, for example in whether they return the GameObject or the Window. Tests should share one way of clicking and one way of preparing a window prefab.

In the garage tests, clicking a list entry or the zoom toggle is written as Host.Send(x.gameObject, "OnClick"). The NotEnoughMoney window is registered by hand through Host.Prefab, AddComponent<Window> and Host.RegisterPrefab("Windows/NotEnoughMoney", …). RaceEndTests has a private Window(type) and a private Click. MenuTests has its own Prefab(type), which returns the Window component, and its own Click. LobbyTests and RaceScene.Build register the Booster and race windows inline. Each copy is small, but they are all the same idea, and they drift apart: some hand back the component, some the GameObject.

Every test class already derives from HostTest, so I'll put Click(Component) there as a protected static method and WindowPrefab(WindowType) as a public static method. WindowPrefab has to be public because RaceScene is a builder, not a HostTest subclass, and it calls HostTest.WindowPrefab(w) from inside its loop that skips any window already loaded. I'll have WindowPrefab return the GameObject rather than the Window. Half the callers add components to the prefab or parent children under it, so the GameObject is the more useful handle. The MenuTests calls that used .gameObject.AddComponent then become plain AddComponent calls.

The registered path has to stay exactly "Windows/" plus the enum name. The NotEnoughMoney and Booster registrations were typed out as string literals, and those literals match the enum names, so nothing that looks them up should change. Click keeps the same message name, so entry selection and the toggle's open and close behave as before. I also need to check that none of the other test files still declares a private Click or a Window helper that would hide or clash with the base version. The existing assertions stay as they are, and the garage, race-end, menu and lobby tests passing unchanged is the check that the shared helpers behave the same as the copies they replace.